In the value help display, the grid no longer tracks a current row after the list of values is filled, at least under Mono. As a result, the entry that should come preselected when the dialog opens is not selected. Whenever the list is loaded, the current value should appear selected.

Today the routine that takes the list saves it in mList and clears KeyValue1.DTSKeyValue. It then adds a row for each item with AddDTSKeyValueRow, resets the RowFilter on dtvValues, and calls FillAttributes. During all of this, dtgValues stays bound to dtvValues. Under Mono, the grid starts from an empty list, and the rows added to it do not move its current cell off its empty position. Any later preselection that relies on the grid's current row therefore has nothing to work from.

I could try to force the current cell after filling, but that fights the grid's own state. It is cleaner to set dtgValues.DataSource to Nothing before the clear, and to rebind it to dtvValues once the rows are in. Rebinding to a filled view gives the grid a proper current row. I leave the RowFilter reset and FillAttributes after the rebind, as they are now. An empty list should still rebind without any trouble. A test should check that the index of the selection the user sees matches the current value, here 2, and not just that the value-help radio button is checked.